The mix data class is hard to read and maintain. Its nullable liters properties, the percent reset, the fluids-text builder and the PSIG-to-pascal conversion are full of `new double?()` wrappers, throwaway copies of fields and locals named `num`, `str` or `nullable1`–`nullable4`. The pressure conversion also hard-codes the atmospheric offset as a bare 14.7 instead of using the shared conversion constant. I want this code cleaned up to match the tidier conversion helpers elsewhere in the namespace. Every calculated value, null result and change notification must stay exactly as it is today.

Several spots in this class wrap nullable results in noise. The `Component1Liters` through `Component4Liters` properties and the balance-liters property return `new double?()` when something is missing. Otherwise they return `new double?(totalLitersInMix.Value * percent)`. For components 2–4, each getter first copies `componentNPercent` into a local of the same name before testing `HasValue`. `ResetCalcSetup` goes further: it builds `nullable1`, copies it into `nullable2`/`nullable3`/`nullable4` and assigns those, when all it means is "set components 2–4 to null". None of this changes behaviour, but it hides the plain intent.

For the liters getters I'll return `null` directly and let the multiplication convert implicitly to `double?`. I'll also read `this.componentNPercent` in place rather than through a local. These look like backing fields, so reading one twice within a getter should not differ from reading it once, but I'll confirm none of them is a property with side effects. The conditional form `cond ? null : someDouble` only compiles where the project's language version supports target-typed conditionals. If the compiler rejects it, I'd fall back to casting one branch rather than reinstating the wrappers. `ResetCalcSetup` becomes three plain null assignments followed by the same `RecalcPercents()` call.

`RecalcPercents` and `GetFluidsText` only need better local names. I'll rename `num` to `componentsPercent` and `str` to `fluidsText`. The logic is unchanged: the balance is still `1.0` minus the component percents that have values, and the same `NotifyPropertyChanged` calls follow. The fluids text still appends `.FLD|` for component 1, for each non-blank component name, and for `BalanceFluid`.

The only change with real numeric content is `ConvertPSIGToPascalLessEarthPressureAtSeaLevel`. Today it copies the argument into `nullable`, subtracts the literal 14.7 and multiplies by `6894.7572800000002`. I'll test `pressureInPSIG` directly and multiply by `6894.75728`. That literal should parse to the same double, since the longer form is just a round-trip rendering of it. I'll also replace 14.7 with the atmospheric constant on `ConversionUtils`, because the pressure conversions there already use named constants such as `cn_PascalPressureConstant`. Before relying on `cn_PSIAtmosphereConstant`, I need to check that it exists and holds exactly 14.7. If it holds any other value, results would shift silently.

The same kind of tidy-up goes on elsewhere in the namespace. The temperature and pressure converters get descriptive locals and `null` literals. A percent-of-mix getter loses its redundant local. A redundant `(object)` cast is dropped in `NotifyPropertyChanged`. Unused `using` directives are removed from several files. None of that should need anything further from this class.

Tests should pin the arithmetic to exact values. Each liters property should return null when total liters is null, and also when the matching optional percent is null. Otherwise it should return the product. After `ResetCalcSetup`, components 2–4 should be null, component 1 zero and the balance 1.0. `RecalcPercents` should compute the balance correctly for mixes with some components unset. `GetFluidsText` should skip blank names. The pressure conversion should return null for null input and 0 for 14.7 psig. For a sample value, its result should be bit-identical to `(x - 14.7) * 6894.7572800000002`.